The appointment form can overwrite changes made from another workstation. If someone edits an appointment while I have it open, saving mine replaces theirs, and the warning either never shows or shows and the save goes ahead anyway. The same happens when the form closes itself after any concurrency error. Two smaller problems: when no appointment type can be offered, the form keeps filling itself in after closing. Changing the appointment type also drops the client details already shown. Saves should never silently override other people's work.

In the save handler, the concurrency guard compares the appointment as it stands now, in `appointment`, with `this.appointment`. That field is probably the copy the form opened with, not the freshly loaded `appToSave`. A change made elsewhere never differs from it, so the warning does not fire. When either concurrency branch does fire, it shows the message and calls `this.Close()`, but nothing stops the method. Execution falls through to build `appointmentToSave` and write it, which is exactly the overwrite we are trying to prevent.

I'll compare against `appToSave` and add a `return` after each `Close()`. I prefer that to restructuring the method into an else-chain, because the rest of the method stays untouched. The same early-exit idea applies where the form is populated. `initializeDropDown` apparently closes the form when there are no appointment types. So if `appointmentTypes.Count` is zero, I stop before touching the date, hour and specialist labels. Because the form may already be disposed at that point, both places that create an `AppointmentRegisterForm` need to check `IsDisposed` before calling `ShowDialog`. Showing a disposed form would throw.

In `comboBoxTypeRdv_SelectedValueChanged`, `initializeClientZone` rebuilds the client area for the new type, and the current client is lost. Calling `initializeClient(this.client)` right after puts it back. A test should open an appointment and then modify its stored copy, for example by adding a comment. It should then change the state and save. The stored comment must survive, and the concurrency message must be the only message shown.